The drawing tests cover how letter quads are created, reused and freed, but they never check how a text object behaves after layout. Nothing tests trimming to an area, recolouring, offsetting, or hiding and showing a text. Nothing tests whether a rotated quad places its vertices correctly either. Regressions in any of these would go unnoticed, so the tests need to pin them down.

The text test currently stops after checking that the left text's letter quads are released and not reused. It then destroys the left text and checks that the right text still keeps its batch. I want more checks on the right text before that teardown. I'll set a `TrimArea` of 260 by 400 and call `ForceUpdate(false)`. Then the first letter should keep a `GlobalScale` of 1 and the second should fall to 0, because it lies outside the trim area. After that I'll call `SetColour` and check that a trimmed letter still takes the new colour, so recolouring doesn't skip hidden letters. `Offset` should appear on the letter quad as the same vector. `Hide` and `Show` should switch `activeSelf` on the quad batch's game object. Placing these checks before `left.Destroy()` keeps the existing teardown checks as they are.

For the quad test, I'll check rotation next to the existing scale and click checks. After setting `RotationAngle` to 90 and running `host.Frame()`, the first vertex should sit 30 left and 65 up from the centre at -184, 312. That fixes both the direction of rotation and which half-extent ends up on which axis. The check goes before `GlobalScale` is set to 0, so the collapsed-vertex check that follows still applies.